When a second message is sent to the shared message box while one is already on screen, the new text replaces the old one at once. The player never sees the first message. In the bomb purchase flow, "The package items have been added." gets overwritten by "Purchase complete.". Each message should wait its turn and show only after the current one closes, so nothing is lost.

Right now `SendMsg` on `CommonMessageBox` always overwrites `m_Callback` and `MessageLabel.text` and activates `Window`, whatever is already showing. So an earlier message and its callback are silently dropped. The fix I want is for `SendMsg` to check `Window.activeSelf`. If a box is open, it stores the call in a queue. Closing then hides the window and replays the next waiting call. Replaying the whole `SendMsg` keeps the text, type and callback together, and it lets a dequeued message go through the same path, including the auto-close for button-less boxes. The other options are stacking boxes or dropping duplicates, and both change too much of the single shared window. One edge case is a callback that sends a new message during close: because the window is already inactive by then, that message shows directly rather than queuing.

The catch is that every test which left a "Purchase failed." box open now blocks the next message. The bomb tests, and probably others, need `Click(box.ButtonOK)` to dismiss it. In the gift purchase test, the test should show that the no-button "The package items have been added." appears first. After `AutoCloseTime` passes, "Purchase complete." should follow, this time with `ButtonOK` visible.